View models that depend on IDocumentCommands each give that dependency a different name. SourceSelectionViewModel calls it "source", and other view models call it "appState", "transformer" or "tools". The names are misleading. In SourceSelectionViewModel, "_source" sits right next to properties like ActiveSource and ComparisonSource, so a reader can mistake the document-commands service for a document. I want every view model to name this dependency consistently after what it is, in both the field and the constructor parameter, so the code reads clearly. Behavior must not change.

SourceSelectionViewModel takes an IDocumentCommands in its constructor and stores it in _source. The constructor throws ArgumentNullException if the argument is null, using nameof(source). It then registers handlers for the current, active and default document-changed events. The handlers and the switch over Kind all call _source.GetCurrentDocument, GetActiveDocument or GetDefaultDocument to fill ActiveSource. The trouble is the name. In a class full of source concepts, such as ActiveSource, ComparisonSource and the "source selection" itself, "_source" reads like a document rather than the service that supplies documents.

The same dependency has other ad hoc names elsewhere: _appState in FileImportViewModel, _transformer in SourceImageViewModel, and tools in ProcessingViewModel. I want one name that says what the thing is, and documentCommands fits because it matches the interface. A shorter name like _docs or _commands would be ambiguous next to RelayCommand-generated commands. I rename the constructor parameter as well as the field. That keeps nameof in the null guard producing the matching parameter name. It also means any caller using named arguments needs checking, though DI-style construction probably uses positional or container resolution.

The rename is purely mechanical, so I keep everything else as it is. The handlers in this class use the null-conditional operator, as in _documentCommands?.GetCurrentDocument(). That is redundant after the constructor guard, but I keep it to avoid any behavioral drift in a rename. The Kind switch also stays the same: Active, Default, Current, Comparison, and null for anything else. In SourceImageViewModel the XML doc param tag must be renamed along with the parameter, or the compiler will warn about a mismatched param. ProcessingViewModel's summary mentions the parameter by name, so its text needs updating too.

No new behavior needs testing. Existing tests should still pass after the rename. A useful check is that the constructor, given null, throws ArgumentNullException whose ParamName is now "documentCommands". Any test asserting the old "source", "appState", "transformer" or "tools" parameter names will need updating. It is also worth confirming that the three change handlers still get subscribed, so that raising each event updates ActiveSource when Kind matches.